Window labels across the app are localized through several different helpers, such as Translator, Localization, TranslationService and App.RM. This makes localization inconsistent and hard to maintain. Every view, including the CSV point window, should look up its text through one shared language lookup.

Right now the CSVPointView constructor sets its Title and the selectButton and closeButton captions with Translator.Translate, using keys like "CSVPointView_Title". Other views do the same job with other helpers: some call App.RM.GetString with resource keys, some call Localization.Translate with English phrases, and some call TranslationService.Translate. Each view ends up tied to whichever helper its author picked. That means there is no single place that controls how a string is resolved or what happens when a key is missing.

I'm moving every view to LanguageManager.GetString and keeping the existing keys unchanged. I'm not picking one of the older helpers and pointing the rest at it. In this file that means three calls. The view model setup and DataContext assignment stay as they are. I still need to check that LanguageManager can resolve all the key styles: the prefixed "CSVPointView_*" keys, the resource keys, and the plain English phrases. A test should confirm that these three labels come back in the active language and not as the raw keys.